In InteractiveAccountSafety, the token group parsing stores the byte offset of the first group entry in a variable called `length`. That reads like a size, not a starting position, and makes the bounds check and the pointer arithmetic harder to review. The variable should be named for what it holds, with no change in behaviour.

The code reads the group count from the start of the buffer. It takes the position of the group array from Marshal.OffsetOf on FirstGroup.Group, which is 8 on 64-bit and not 4, as the comment says. It then checks that every SidAndAttributes entry lies inside `required` before it calls PtrToStructure on each one. The value is an offset, but it is called `length`. A reader could take the check `length + (long)count * itemSize > required` to be adding two sizes and misjudge whether it is right. The name should be `offset`, used the same way in the bounds check and in nint.Add. This is a rename only, local to the method, so no other code is affected.

Nothing should change in behaviour. A negative count, a count above 4096, or entries that run past `required` still return "unknown". The long multiplication still guards against overflow. Existing tests on the administrators check should pass unchanged. A test that is worth keeping pins down "unknown" for a count that would overrun the buffer.